The local card reader server lets any web page, from any origin, read the ID card data it serves, and it should not. Only the origins a deployment lists in its configuration should be able to read it. Separately, a request that gets refused stays open until someone closes a pop-up message, so the client waits; the response should return without waiting.

Today the default CORS policy calls AllowAnyOrigin, so any page the user opens can call /json and read the response. I want the allowed origins to come from the AllowedOrigins app setting, read through ConfigurationManager and split on spaces or commas with empty entries dropped. If the setting is missing, the list is empty and no cross-origin page gets an Access-Control-Allow-Origin header. A hardcoded list would be simpler, but each deployment probably serves its pages from a different origin, so configuration fits better. AllowAnyMethod and AllowAnyHeader stay as they are.

The other problem is the method just above UpdateStatus. It calls MessageBox.Show directly, which is modal and blocks the request handler's thread until someone dismisses it. That holds the refusal response open. Moving the call into Task.Run lets the handler finish. A modal box should probably still work on a thread-pool thread, since it runs its own message loop.

The test should send an Origin header from an unlisted origin and check three things: the 500 and 403 status codes, the full response bodies read with ReadAsStringAsync, and that the Access-Control-Allow-Origin header is absent. Reading the whole body also shows that the message box no longer holds the response open.